The captcha's settings cannot be fully written in page markup. Key length and image size can be given as attributes, but the character ranges the key is drawn from cannot, because the page compiler has no way to turn text into that collection. Page authors should be able to write the ranges in the captcha's markup as text such as "A-Z,0-9", where a part of one character means just that character. That lets a page limit the key's characters without code-behind, and lets a test page fix the key it expects.

Right now CharRanges is a plain IEnumerable<Range<char>> with nothing attached that tells the designer or the ASP.NET page compiler how to build it from an attribute string. KeyLength and ImageSize work from markup, but a CharRanges attribute cannot be turned into a value, so the ranges can only be set in code. I want a test page whose markup restricts the key to a single character, so a browser test knows exactly what the image shows.

I will put a TypeConverter on the property, built on the project's BaseMultiPartConverter, which probably already splits comma-separated text into parts and joins them back. Each part becomes a Range<char> from its first and last character, so "A-Z" is A to Z and "Q" is Q to Q. Writing back gives "start-end" joined with commas. Parsing alone is not enough for the page compiler, though. It needs the value as an InstanceDescriptor it can emit as code. There is no collection type with a constructor that takes text, so I will add a public static Parse(string) and have ConvertTo return a descriptor that calls Parse with the value's string form. Parse casts the converter's result to List<Range<char>>, so I still need to confirm that the base class returns a List.

For edge cases, an empty part would fail on part[0], so I need to check whether the base class skips empty parts or trims spaces. The test should use markup that sets the key length, the image size and a one-character range. It should then check that the image is the given size, that only the matching key of that character validates, and that a key validates only once.